Every mail-sending test repeats the same three steps: list the site's pickup folder, do the request, then diff the folder. It is noisy, and the steps can drift apart. Tests should capture the page and the new messages around one request in a single call.

Today this test calls Mail.Files("004") to snapshot the pickup folder, posts the form to send three messages, and only later calls Mail.Since("004", before) to read the new files. The other site tests (001 to 003) do the same. The snapshot and the read sit several lines apart, so nothing keeps them tied to the one request in between. The upcoming admin tests for site 001 also need to collect mail around both an Import helper and a direct Post.

I am replacing the pair with one helper. It takes the site and a function that returns the page, snapshots the folder, runs the function, and returns the page together with the parsed new messages as a tuple. Deconstructing that tuple keeps each test short. Because the request now runs inside the lambda, the read of the new messages moves ahead of the assertion on the "Sent in … ms" text. The assertions stay the same: three messages, three distinct To headers, and subjects 0 to 2.